In the image-selection and expose-window handling of the correction view model, two locals carry meaningless names: the value returned by SelectImage is called num, and the expose-window timer duration is called num2. Anyone reading the branches on 0, 1, 0xbbb and 0xbbc, or the PrepCapMode and product-number overrides, has to work out what these numbers are. I want both locals named for what they hold, an error code and a delay in milliseconds, so the logic reads on its own. Behaviour must stay exactly as it is.

Today the dispatcher delegate calls SelectImage(ImageSelectedIndex) and stores the result in num. It then branches on that value. Zero calls SelectImageSucceed, and 1 does nothing. Any other value calls SelectImageFailed. After that, 0xbbb sets the exposure-line warning message and colors, and 0xbbc calls EnterExposeView. Further down, num2 starts at 0 and in one trigger-mode case takes Prop_Attr_UROM_ExpWindowTime. It becomes nCallbackDelayTime + 0x384 when PrepCapMode is 1 or for the listed product numbers, and is then passed to StartExposeWindowTimerNoCancel. The comments already explain these meanings, but the names do not carry them, so the reader has to rely on the comments.

I'll rename num to errcode, because SelectImage's return acts as a status code and not as a count. I'll rename num2 to nDelayTimeMs, because it ends up as the argument to StartExposeWindowTimerNoCancel and the comments describe it as a window in milliseconds. The n prefix matches nCallbackDelayTime, which sits right beside it. I'm not introducing named constants for 0xbbb, 0xbbc or 0x384. That would be a larger change than renaming, and the comments already explain those values. I'm also not restructuring the branches into a switch, because the whole point is a pure rename that can be reviewed at a glance. Related files get the same treatment with descriptive locals, such as snapshot and combined in the lock-free event accessors, strPara1Name in the dose-parameter loader, and param in the image-tag loop, so this file follows the same direction.

Both locals are scoped to their own blocks, so every use has to be updated within those blocks. That covers all four comparisons on the error code and all assignments plus the final timer call for the delay. I need to check that neither new name collides with an existing field or local in the enclosing method or lambda. I'll leave the earlier prop_Cfg_ClearAcqParam_DelayTime local alone, because it already has a descriptive name.

No behaviour changes, so a test only needs to confirm that nothing moved. Each SelectImage result, 0, 1, 0xbbb, 0xbbc and some other value, should still lead to the same calls and messages. The expose-window timer should still receive ExpWindowTime, or the delay plus 900 ms under PrepCapMode 1 or for the listed products. Compiling cleanly and diffing the behaviour of those paths should be enough.